When a digital-signature certificate does not identify a registered user, user verification still hands back a non-null user object instead of "no user". Callers cannot tell that nobody matched. Certificates with no matching user should yield no user.

Right now VerficarUsuarioFirmaDigital gets an IUsuario from ContenedorTipos, splits certificado.Subject on commas and walks the pieces. When a piece matches, it probably fills a field on ldaUsuario and queries MelvatiaPxyUsuario, writing the result of Consultar(...).FirstOrDefault() back into ldaUsuario, and the method returns ldaUsuario. The method reuses one variable both as the search criteria and as the result. So if no subject piece matches, the untouched template instance comes back as if it were a real user. If a later piece also matches after an earlier lookup returned null, the next query probably runs against a null or already-replaced object.

I'll keep ldaUsuario purely as the query criteria and put the lookup result in a separate usuarioCertificado that starts as null. That variable is what the method returns. Null the template out on failure instead, and the criteria object would break for any later matching piece. Callers may need a look to make sure they handle null. Tests should cover three cases. A subject with no matching piece returns null. A match with no stored user returns null. A match with a stored user returns that user.